Operations are sometimes added on one thread while the operation poller walks the shared operations list on another, and this breaks. The current "lock" is only a flag that the adding code spins on. It burns CPU while it waits, and it does not stop an add from running during a read. The lookup that updates an operation's status does not take the lock at all. Adding operations while the poller is running should be dependable, with no crashes and no CPU burned while waiting. Existing callers that lock and unlock around reads must keep working.

Right now `LockOperations` and `UnLockOperations` just flip the public `LockOperationList` bool, and `AddOperationContext` spins in an empty while loop until the flag is false before calling `Operations.Add`. The check and the add are not atomic. The poller can set the flag right after the spin ends and begin enumerating while `Add` is still running. Two readers share one flag, so the first unlock clears it while the other is still reading. `UpdateOperationContext` runs its `Where(...).First()` over `Operations` with no protection at all. Reading a `List<T>` while it is being modified probably fails enumeration or gives inconsistent results.

I'll back the lock methods with a `ReaderWriterLockSlim`. `LockOperations` and `UnLockOperations` take and release a read lock, and I keep setting the flag in case something else reads it. `UpdateOperationContext` holds a read lock around the lookup, released in a finally because `First` throws when no id matches. `AddOperationContext` holds the write lock only around `Add`. A plain `lock`/Monitor would make the poller and the update lookup block each other for no reason, and readers are the common case. Replacing `Operations` with a concurrent collection would change a public field that other code and tests use directly.

This lock has thread affinity and does not allow recursion by default. Lock and unlock must happen on the same thread, and a lock that is taken and never released would block adds forever. So the tracking loop that calls `LockOperations` needs a try/finally around its query, and I'll note this in the comment. I raise `OperationAdded` after the write lock is released, so a handler can still take the read lock. Other direct uses of `Operations` probably still need a look. The test should add many operations from a task while repeatedly calling `PollOperations`, and then assert that the adding task has finished.